In the SpineEffect component's Start method, a local variable is named with a leading underscore (_rectTransform), the style used for private fields. It reads as if it were a field. Rename it to ordinary local-variable style so the setup code is easier to follow, without changing behaviour.

Start gets the RawImage and RectTransform components. It then builds a RenderTexture whose size comes from the RectTransform's sizeDelta cast to int. That texture is assigned both to the child Camera's targetTexture and to the RawImage. The only problem is the local named _rectTransform. In this code an underscore prefix suggests a member field, so a reader could go looking for a field that doesn't exist. I am renaming it to rectTransform, which matches rawImage next to it. This is part of a wider cleanup that also tidies names and removes unused locals in other scripts.

Nothing else changes. The existing comment still holds: sizeDelta matches the rect size only when the anchors don't stretch. I am deliberately leaving that limitation alone, because a pure rename is not the place to change behaviour. The variable is used only inside Start, so no other code needs updating. A test would only need to confirm that the texture dimensions still equal the truncated sizeDelta values.